When the server refuses to open a red packet (for example, it answers with an error code), that packet stays in the client's list of waiting red packets. The player keeps being prompted about a packet they can never open. Refused packets should leave the waiting list, other pending packets should stay, and no packet details should be recorded.

When the world is entered, the server pushes red packet ids, and RedPacketMode collects them in RedPacketTipsIdList and sets ShowMainViewTips. RedPacketControl.request4(id) asks to open one. The handling of the open reply probably covers only the success case. A refusal, such as code 9, leaves the id in the list, so the tip never goes away for a packet that can't be opened. The fix is to remove just that id on a refusal and leave PacketInfo unset. I shouldn't clear the whole list, because the other pushed packets are still openable. Whether ShowMainViewTips should be recomputed when the list empties still needs a look.

The test scripts a server that pushes 7 and 8 and answers 7's open request with code 9. It waits until 8 is listed and checks that the tip shows. After asking to open 7, it checks that the list is exactly [8] and PacketInfo is null. RedPacketMode is a singleton, so the test clears the list in finally to keep other tests from inheriting state.